The query services in ActivityQueryServices tag their view data with inconsistent DataServiceKind values, such as QueryViewData, Query, QueryService and QueryAndTransactionalView. They should all use one consistent kind. Then any consumer that routes or identifies data by this kind treats every query-service result the same way.

In this file, the project plan difference method builds a ProjectPlanDifferenceViewData and copies EntityId and QueryId from the current project plan view data. It stamps DataServiceKind as QueryViewData. Sibling services use other ad hoc names for the same role: Query, QueryService, ExclusiveDataDeltaQuery and QueryAndTransactionalView. Tree-based services use TreeQuery or TreeGridQueryService. Code that dispatches on this value probably cannot tell that these are the same kind of source. The cause is drift, not different behaviour.

I am settling on QueryDataService for flat query results and TreeQueryService for tree results. I am not adding a mapping layer that treats the old names as aliases. Here that means changing only the one assignment and leaving EntityId, QueryId and CurrentProjectPlan alone. The enum itself and anything that switches on the old members still need a look, so no stale value is left referenced. A test should check that the difference view data carries QueryDataService.